The routine that converts an old device tree to the new layout uses bare numbers for device types (43, 26, 42, 5, 48, 6, 10) and hand-typed strings for the server's connection settings. A reader cannot tell which device each number means. If one of those strings drifts from the key the driver reads back at reload, the settings the converter writes are silently ignored. The conversion should refer to device types and settings keys through the project's shared named definitions, the same ones the reload side uses. Its behaviour must not change.

The conversion routine walks the driver root and pulls out children by raw type code. Type 43 gives the device groups, 26 the server group and 42 the serial slots. Further down it takes controllers (5) under the controllers group, and lamps (48), alarm inputs (6) and outputs (10) under each controller's sub-groups. It also rebuilds the server node. It resets its specific params and writes IPAddress, PortHTTP, PortTCP, DriverCode and PassForDigest as literal strings. Then it adds a type 43 child and a type 40 child, and adds another type 43 child under the lines group for the new slot. Nothing about this logic is wrong. The problem is that the numbers and keys carry no meaning on their own, and the keys are duplicated by hand.

That duplication is what worries me. The reload code reads the same server params back: host IP, HTTP port, the driver crypto code and the digest password. That side is moving to the TXMLParam names and to TBastionDevTypes.tpServer for the group lookup. If the converter keeps literals while the reader uses shared names, a typo or a later rename on either side breaks the round trip, and nothing warns about it. The cleanest fix is for both sides to spell every key through one definition.

So I am swapping each type code for its TBastionDevTypes member: tpGroup for 43, tpServer for 26, tpSerialPort for 42, tpCU for 5, tpLamp for 48, tpAlarmInput for 6 and tpOut for 10. The five connection keys become TXMLParam.IP, PortHTTP, PortTCP, DriverKey and PassForDigest. Two of these are not obvious matches. "IPAddress" becomes IP and "DriverCode" becomes DriverKey, so I still need to confirm that those constants resolve to exactly the strings already stored. Otherwise existing configurations would lose their values. I am also assuming the TBastionDevTypes members are plain int constants that GetChildDeviceList and AddChild accept without a cast. The neighbouring removal of the (int) cast on TBastionDevStates.pstUnknown suggests that, but it is worth a look.

I am deliberately not touching a few things. The type 40 child added to the server has no obvious named counterpart I am sure of, so it stays numeric rather than risk a wrong guess. "GUID", "Name", "DevType" and "Address" are written all over the routine, including for controllers and their groups. They are not part of the connection data the reloader parses, so they stay as literals for now. The explanatory comments that cite type numbers still read correctly next to the names. The Russian display names are data, not keys.

The edge-case behaviour has to be preserved exactly. A missing or empty slot list must still leave DBDataVersion unset. So must a tree without the server group or the controllers group, checked before anything is removed. The order of AddChild calls still has to put the group at Childs[0] and the type 40 child at Childs[1]. Children whose stored Name matches no case must still be left alone. Because the change only substitutes names for values, all of this holds as long as the constants equal the old numbers and strings.

A test should pin the values themselves. It should assert that each TBastionDevTypes member used here equals the code it replaces, and that each TXMLParam key equals the old string. An end-to-end test is also worth having. Convert a small legacy tree with a server group, one slot, a controllers group and a controller with lamp, input and output sub-groups. Then check that the resulting node types and order are as before. Finally, run the driver's reload over the result and confirm it picks up 127.0.0.1, port 8080 and the empty driver code the converter wrote.